The waiting-room trigger inside the station does not cover the whole room. Walking in through some parts, especially the right side, does not switch to the indoor roof, curtain and ambience state. The trigger should span the full waiting-room width, matching the doorstep trigger outside.

Each Event call probably builds a trigger zone from a position and a size, plus an EventTrigger that drives roofAnimator, curtainAnimator and audioTrans. The Doorstep zone sits at x 0 with width 6. The Waiting Room zone sits at x -1 with width 4. If these are centred boxes, the doorstep spans about -3 to 3, but the waiting room only spans about -3 to 1. A player who enters toward the right never reaches the "Inside Station" event and keeps the outside state.

I'm setting the waiting room to x 0 and width 6, so it lines up horizontally with the doorstep. I'm keeping its y of -10 and height of 4. Widening the zone is simpler than adding a second zone to fill the gap.

The wider zone now reaches the Dressing Room Door zone (x 1.75, width 0.5) and the Dressing Room zone (x 2.5, width 1), which share a similar y band. I still need to check how EventTrigger settles overlapping enter and exit events there. A playtest should confirm two things: entering anywhere across the doorstep width fires "Inside Station", and walking into the dressing room still ends in "Inside Dressing Room".